The NanoTrak GUI display-units setting only offers NanoTrak units and microns, but the tracking views need to show values in volts as well. Add a volts option, labelled "Volts" and abbreviated "V", so the UI can select it and show volt values instead of falling back to "µm".

At present the DisplayUnits enum in GUISettings has NTUnits = 1 and Microns = 2, each labelled with a StringValue. GetDisplayUnits returns "NT Units" or "NTUs" for NTUnits, depending on longUnits. Every other value, including undefined ones, returns "µm". The view models are moving onto this enum and switch on GUISettings.DisplayUnits.Volt, where volts are ten times NTU. Since that member does not exist here, those switches cannot compile. Even a raw 3 would be labelled "µm".

I will add Volt = 3 with the StringValue "Volts". The next free number keeps the stored short values 1 and 2 unchanged. In GetDisplayUnits I will return "V" for Volt before the existing ternary, for both short and long forms. I will update the comment so that unknown values still fall through to "µm". A test should check the labels for all three units in both lengths, and check that an undefined value still gives "µm". Because the descriptions are built from the enum, the units table probably now lists "Volts". That still needs a look.